When a device description's vendor logo is loaded, the logo file stays locked or the stream leaks if loading fails partway. The image should still show normally. The file must always be released, so the folder can be changed, replaced or deleted afterwards.

Right now the code opens a FileStream on directoryName plus DeviceBasicInfo.VendorLogo and hands it to Image.FromStream. It calls Close only after the assignment. If Image.FromStream throws, for example because the file is not an image, the surrounding catch clears the picture, but the stream is never closed and the file stays open. There is a second problem on the success path. An image made by Image.FromStream expects its stream to stay alive, so closing it underneath the picture box is unreliable.

I'll wrap the stream in a using block so it is closed on every path. I'll also assign a new Bitmap copied from the loaded image, because the copy no longer depends on the stream. Leaving the stream open for the image's lifetime would keep the file locked. The missing-file and bad-image cases still end in the catch. The same logo loading in another form needs the identical fix. A test should probably load a description twice and check that the logo file can be opened for writing in between.